The slice-assignment and slice-deletion code for list-backed sequences takes the slice start and length as a type that must be narrowed to int at each use. That narrowing could silently wrap large values. The resolved bounds should arrive as plain int indexes, checked by the caller, and be used directly.

Right now the write loop starts its index at (int)start, and the delete path calls list.RemoveRange((int)start - (int)length + 1, (int)length) when step is -1. For other steps it starts RemoveAt at (int)start. So start and length arrive as something wider than int, probably long, and each use truncates on its own. The comment already says the caller supplies bounds that are already resolved, so the wide type adds nothing. An unchecked cast turns an out-of-range value into a wrong but valid-looking index instead of failing. I'd rather fix the type than wrap every use in a checked cast.

I'll make start and length int in these helpers and drop the casts. The signatures and every caller still need a look, because the resolving code will have to produce ints and reject out-of-range values. The stepping logic stays the same. Tests should pin down that start 1, length 3, step 2 writes indexes 1, 3 and 5. They should also cover deletion with step -1 and with a positive step above one, where the index advances by step - 1 as the list shrinks, plus a zero-length slice.